The mail-sending code in the crv report namespace wraps its SmtpClient and MailMessage in nested using blocks. The body sits one level deeper than its braces suggest. The resource handling should move to a flatter style that matches the other files being tidied, with no change in behaviour.

Right now the send path opens a using block for SmtpClient, stacks a second one for MailMessage, and opens a brace around the rest. Inside it the code builds the NetworkCredential and MailAddress, fills in the message, and ends in client.Send(message) in the else branch. The body was never indented under that brace, so the closing braces at the end are easy to misread. I am switching both to C# 8 using declarations and dropping the outer brace pair along with its matching closer after the else.

The main thing to check is disposal timing. A using declaration disposes at the end of the enclosing scope, not at the old closing brace. That means the comment and the record written after Send now run while client and message are still alive. This is probably harmless, but the following code needs a look to make sure it doesn't depend on them being disposed. The project's language version has to allow using declarations; the other files adopting the same form suggest it does. A test should confirm the message is still sent once and the post-send record is still written only after Send returns.